The supplement tests decide whether two barcode images match by sampling pixels with GetPixel, and they only check every second row. The symbology tests already have an exact pixel-array comparison, but it is private to their class. Both suites should compare drawings exactly, every pixel, using one shared helper.

SymbologyTests has a private shared Pixels function. It locks the bitmap as 32bpp ARGB, copies width times height integers out of Scan0, unlocks, and returns the array. SupplementTests.SamePixels does something separate: it loops over rows with Step 2, calls GetPixel on each column, and returns True unless a pixel differs. That misses any change on odd rows, and GetPixel is slow. I am not widening the loop to cover every row. Instead I am moving Pixels into the TestHelpers module, documented as a drawing's pixels row by row, so both classes share one exact comparison. SamePixels then becomes a SequenceEqual of the two arrays.

Images of different sizes now give unequal arrays instead of GetPixel possibly throwing. One thing to check: the Marshal.Copy assumes the stride equals width times four. That holds for 32bpp. Callers of Pixels in SymbologyTests should resolve to the module function unchanged. A test should show that two drawings differing only on an odd row now compare unequal.